The save test for dungeon progress only checks the continue save after each level's boss is beaten. It never checks that the room right after the mid-boss works as a checkpoint and writes a continue save. That checkpoint behaviour should be covered so a regression there gets caught.

Right now the test starts a new run and loops over the first two levels. For each level it loads that level's RoomNum and calls OnMove left RoomNum plus one times, then enters the move state to mark the boss as beaten. That counted loop assumes the dungeon position starts at zero for each level. So once I move the player partway into level 0 before the loop, the count would overshoot.

Before the loop, I'll read level 0's BossParameters, take the smallest Position as the mid-boss, and move until DungeonPosition is past it. Then I enter the move state and assert that a forContinue save exists. After that I clear the save so the later per-level assertions still prove their own writes. For this to work, the level loop has to move until DungeonPosition exceeds RoomNum instead of counting moves. That makes it start from wherever the player currently is. I'll load the level parameters once and reuse them. I should probably confirm that the position is per-level and resets after FinishRoom, because the while condition depends on that.